When a thrown large object hits an enemy or player and ragdolls them, the knockback is scaled from the contact point's world position. Its direction and strength therefore depend on where in the map the hit happens. Thrown objects should push the body away from the object along the line of impact, with a consistent strength.

Right now, when a LargeObject collides with layer 8 (enemy) or with layer 9 when a PlayerRagdoll is present, it enables the ragdoll. It then applies an impulse at contactPoint equal to contactPoint times 30 or 10. contactPoint is a world-space position, so the force really points from the world origin toward the hit. Its size grows with distance from the origin. Near the origin the push is almost nothing; far away it is huge, and it can point the wrong way. What I want is a direction, the object's position to the contact point, normalized and then scaled. I keep the impulse application point and ForceMode.Impulse as they are. SmallObject has the same bug with 15 and 5, so it gets the same fix.

One edge case: if contactPoint coincides with transform.position, normalized gives a zero vector and no push. That is probably rare for a real collision.

The player tests' Touch helper currently returns the contact point. It needs to return the normalized direction from the thrown object to the closest point on the collider. Then the velocity assertions check direction times the push constant, which pins down both direction and magnitude.